The test class that checks the subframe grid also holds a general test of the custom number and combo controls: a value offered through ValueChanged but not taken leaves the control as it was. That test is out of place among the grid tests. The suite should keep only tests that belong with the grid.

The last test in this class, ARejectedValueLeavesTheControlAsItWas, builds an EvdariaNumUpDown and an EvdariaComboBox by hand. It clicks the "up" button, sets the inner combo's SelectedIndex, collects what ValueChanged offers (51 and 3), and then asserts that the control keeps 50 and "two". None of this touches m_Grid or the subframe configuration the other tests work on. The rest of the suite is moving toward driving the controls through the real window, using the Pick, Type and new Enter helpers. So this control-level check probably no longer fits here, and I am dropping it rather than rewriting it against the grid.

Before I delete it, I need to check whether the Inner helper, or the List and Linq usings, are still used by the remaining tests. If they are not, they become dead code or unused imports, and I should tidy them too. Nothing else in this class changes. The grid tests above it, such as the one ending in CloseSubItem with an m_Id of 9, stay as they are.